In the export dialog, leaving the increment box blank (so it validates as 0) on a linear X axis does not export every point unless points per decade is also 0. Likewise, points per decade of 0 on a log axis is ignored when an increment is set. All data should turn on whenever the spacing that the current axis type actually uses is zero.

When the dialog is accepted, AllData is forced on only when both _incrementBy and _pointsPerDecade are zero, or when chkAllData is checked. But only one of those values defines the spacing, depending on whether the X axis is logarithmic. So a linear axis with a blank increment still leaves AllData off whenever points per decade holds some nonzero value. That export then has a zero increment and, probably, no usable spacing. The same happens in reverse on a log axis. The fix is to test only the value the axis uses: _pointsPerDecade when IsXAxisLog is true, and _incrementBy otherwise. I keep chkAllData as an override.

I also need to reword the comment in the txtIncrement validation. It says zero works "together with zero points per decade", and that should now say zero turns on all data on a linear axis. Zero is still accepted there and negatives are still rejected. I should check whether the points-per-decade validator accepts zero at all. Tests should cover both axis modes: a zero increment with nonzero points per decade on a linear axis gives AllData, a nonzero increment with zero points per decade on a log axis gives AllData, and in each mode a zero in the unused field does not force it.